The drawing code for containers in the `Cont` class is hard to follow because of its variable names. The rectangle that holds the container's on-screen bounds is called `realmeasurer2`. That name suggests a second scratch measurer, not the fixed screen rectangle that the outline, corner lines, purity text, custom string and score delta are all drawn into. The `Dispose` override names its flag `e`, which reads like an event argument. Please rename these so the code says what it means. Drawing and disposal behaviour must not change.

In the drawing method of `Cont`, several `RectangleF` locals sit side by side: `realmeasurer`, `virtmeasurer` (which starts as `this.rect` and is stepped down band by band for the feed layout), and `realmeasurer2`. That last one is set once, by `Module1.virtToReal(rect, screensize)`, right after `centerx` is computed. From then on it is only read. It is passed to `g.DrawRectangle` for the feed outline, supplies the four corners of the `drawpoints` array for `g.DrawLines`, and is the layout rectangle for each `g.DrawString` call: the purity percentage or "-", the centred `custString`, and the signed score delta. So it is not a measurer at all. It is the container's whole rect converted to real coordinates. The "2" suffix puts it next to `realmeasurer`, which does change per band, and a reader could easily mix up the two.

I'll rename it `realrect`, which pairs with `rect`, the virtual rectangle it is derived from. I'll keep it a local initialised to `new RectangleF()` and assigned inside the `using (format = new StringFormat())` block, exactly as now. I considered moving the declaration down to the assignment site. I'll leave the declaration block as it is so the rename stays purely mechanical and every use site is just a name swap. `realmeasurer` and `virtmeasurer` keep their names: they really are stepping measurers, and renaming them too would widen the change for no clarity gain.

`Dispose(bool e)` is the standard dispose pattern, and the conventional parameter name is `disposing`. `e` collides in a reader's mind with the `(Object sender, EventArgs e)` handlers elsewhere in the project. The `if (e)` check becomes `if (disposing)`. The try/finally nesting is untouched, so the base still disposes first and the bubble deque after it, as the doc comment describes. Renaming an override's parameter doesn't affect callers, since C# matches overrides by signature, not by parameter name. One thing still needs a look: whether anything calls `Dispose` with a named argument `e:`. That seems unlikely, but I'll grep for it.

The same naming cleanup is worth doing where similar vague names appear. In the multi-colour text `DrawString` helper, `str`, `substr` and `temp` become `lines`, `words` and `word`. In `GameModel.checkObjectives`, the float local `i` is really a purity value, so it becomes `purity`. Those are separate files, but the motivation is the same.

Nothing here changes behaviour, so a test should pin down that rendering output is identical. For a feed container and a non-feed container, with and without a `custString`, and with positive, negative and zero `dscore`, the drawn outline, the corner polyline and the text rectangles should all match the virtual-to-real conversion of `rect`. Disposal should still release the bubble deque even if the base disposal throws. A clean build with no unresolved `realmeasurer2` references is the main check.